The entity classes in the IFC toolbox implement their internal base-class hooks under single-letter names: a(), b(), c() and d(), with several overloads of a and b. These names say nothing about what each hook does. Readers must work out from the parameter list whether a call fills attributes from a parameter list, clears the object, or reads or writes an inverse attribute, and the code comments have to refer to these cryptic names. I want every hook across all entity classes to have a name that describes it, with no change in behaviour.

Each entity class currently overrides the same set of internal sealed methods with one-letter names. a(ArrayList) assigns attributes from a list by position. a() clears listeners, back references and attributes. a(string, object) and a(string) set and read an inverse attribute, and throw "Unknown inverse attribute: " plus the name when they don't recognise it. b(string) reports whether a name is an inverse attribute. b() returns the attribute type names and c() returns the matching Class array. a(int) stores the step line number, d() returns the back-reference list, and b(ArrayList) replaces it. Because one letter covers up to five unrelated jobs, the meaning rests entirely on overload resolution. The comments say things like "the same order as c() and a(ArrayList)", and a reader cannot follow that without opening both methods.

The cure is to give each slot its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Naming the list accessors after "step parameters" fits the field name stepParameters that one of the classes already uses, even though this file keeps it in backReferences. I considered a lighter route: keep the letters and add descriptive wrappers, or just add doc comments. Wrappers would double the surface area across hundreds of entities. Comments would not help at call sites inside the core. A plain rename is the only option that actually removes the confusion.

These methods are sealed overrides, so none of this compiles unless the abstract declarations in the shared base class are renamed at the same moment. The same applies to every other entity subclass and to every internal caller, probably in the step reader and writer code and anywhere that walks inverse attributes. All of those still need a look. A single missed override turns into a "no suitable method found to override" error. That is helpful, because the compiler enumerates every leftover. Callers that reach these methods by reflection or by string name would not be caught that way, so I should search for that too.

Behaviour must stay identical. The method bodies, the LineNumberTable and Signature attributes, and the exception messages all stay as they are. The Ifc2x3 variant still rejects every inverse name and answers false from hasInverse. The Ifc4 variant still recognises only "HasExternalReference". getStepParameter still writes "#" followed by the stored number, which stays 0 until setStepLineNumber assigns one.

One subtle point is overloads that used to differ only by signature. a(string) and a(string, object) become getInverseValue and setInverseValue, and b(string) and b() become hasInverse and getParameterTypes. Any call site that was relying on argument types to choose between them now has to name the right method explicitly. That is the purpose of the change, but each conversion should be checked rather than done with a blind search-and-replace. The comments inside these methods, and inside getStepParameter, mention the old names and need updating so they stay accurate.

A test should confirm that nothing observable moved. For a sample of entities, getParameterTypes and getParameterClasses should have the same length, and setParameterList should accept a list in that order and fill the expected properties. getInverseValue and setInverseValue with an unknown name should throw with the same message. hasInverse should return false where the old b(string) did. After setStepLineNumber(12), getStepParameter should give "#12". After reset, the getters should return null.